Turning vsync on in the video settings does not survive a save and reload. The writer stores "OP_video_vsync" as a number, while the reader expects "on" or "off", so the choice is silently lost. Vsync should read back as it was written.

ToGameSettingObjects writes "OP_video_vsync" as the integer value of vSyncCount, so EveryVBlank comes out as "1". TryApplySetting reads that same key as "on" or "off", so a numeric string probably never matches and the reloaded configuration keeps whatever vSyncCount it started with. The other boolean keys (hdr, txaa) already go through BoolToOnOff, so the fix is to write vsync the same way: "on" when vSyncCount is not Disabled, "off" otherwise. I could instead make the reader accept numbers, but matching the format the reader and the other keys already use is simpler. The doc comment claiming the enum's numeric values are the written format, and the comment describing the mismatch, both become wrong and should go.

One edge case: only on/off is kept, so any non-Disabled option other than EveryVBlank may read back differently. I still need to check what TryApplySetting maps "on" to. A test should write EveryVBlank, apply every emitted setting to a fresh configuration, and assert that vSyncCount is EveryVBlank.